The encryptor class is hard to read because its local variables have names that say nothing: `array`, `array2`, `num`, `num2` and `text`. A reader has to trace each one to work out whether it holds ciphertext, salted bytes, plaintext, a character set or a length. I want these locals renamed to describe what they hold. Behaviour must not change: same salting, same encoding, same output. This is part of a wider naming cleanup in the common client code, so the encryptor reads like the rest of it and is easier to review and maintain.

Here is what the class does today. The string `Decrypt` base64-decodes its input into `array`, runs it through the decryptor into `array2`, and turns that into a string with `Encoding.Default`. It then drops the first four characters and keeps `result.Length - 8` characters, which cuts the salt off both ends. The byte-array `Encrypt` allocates `array` with eight extra bytes. It copies four bytes of `GenerateSalt(4)` at the front, the value at offset 4, and another four salt bytes after the value, then encrypts the whole buffer. The byte-array `Decrypt` does the reverse and copies from offset 4 into an `array2` that is eight bytes shorter. `GenerateSalt` picks characters from a string held in `text`. `GenerateKey` picks `num` (32) characters, each from a random set in `array` chosen by `num2`, and writes the result to the console.

The problem is only naming. The same generic names mean different things in each method. In `Encrypt`, `array` is the salted plaintext. In the byte `Decrypt`, `array` is the decrypted buffer that still has its salt and `array2` is the stripped result. In the string `Decrypt`, `array` is the ciphertext. Reading one method primes you with the wrong meaning for the next. I'll use names that follow the data. In the string path: `cipherBytes` and `plainBytes`. In the byte paths: `salted` for the buffer with salt around it, and `plain` for what comes back to the caller. In `GenerateSalt`: `characters`. In `GenerateKey`: `characterSets`, `keyLength` and `setIndex`.

The code also suggests bigger cleanups, and I'm holding them back. The 4 and 8 appear as bare literals in three places and could become a named salt length. `Encoding.Default` could be replaced with an explicit encoding. The string `Decrypt` could be built on top of the byte one. Each of these could change output on some machine, or subtly change how the salt is trimmed. Data already encrypted by this class must keep decrypting, so this pass stays a pure rename. Those changes can be weighed on their own later.

Edge cases are mostly about the compiler and scope. The new names must not shadow a field such as `_rijAlg` or collide with another local in the same method. Reusing `salted` in both `Encrypt` and the byte `Decrypt` is fine because each lives in its own method. In `GenerateKey`, the indexing into the chosen set has to read `characterSets[setIndex]` in both places, so the character still comes from the set that was picked. Every offset and length expression must stay the same, including `value.Length + 4` for the trailing salt and `salted.Length - 8` for the result size.

The same cleanup is happening in nearby common-client code, and I'll keep it consistent with this class. In the logging setup, `value` and `value2` become `fileTarget` and `consoleTarget`. In the configuration class, `RefreshLogLevel` gets `logLevel`, and the label comparison uses `labelChanged` instead of `flag`. None of these touch public signatures, so callers of `Encrypt`, `Decrypt`, `GenerateKey` and the logger need no changes.

Tests should check that behaviour is unchanged. A round trip through the byte `Encrypt` and `Decrypt` should return the original bytes, including an empty array, and the ciphertext should differ between calls because of the random salt. A round trip through the string path should return the input string exactly, which checks the four-character trim on each side. A `GenerateKey` test can capture console output and check for one line of 32 characters, all drawn from the four sets.